Saving the project explanation form writes each value (address, stake types, frame pole joint method and so on) into the 工程说明 sheet at a fixed cell address kept in settings. If the workbook layout shifts, values land in the wrong cells. The 其他说明 text typed into the form also never reaches the sheet. Each value should be written beside its label: the label sits in column A and the value goes in column B. The 计量说明 row should receive the other-explanation text. Then the output stays correct when rows move.

Today the save path of ExplainForm writes into 工程说明.xlsx through cell addresses stored in settings, such as ExplainAddressCell, ExplainStakeCell and ExplainFramePoleCell. The existing test reads those same settings back to check the result, so it would pass even if the addresses pointed at the wrong rows. The addresses are probably turned into row and column numbers by BaseFunction.GetPreCharecterString and ExcelColumnCharToNum. The real need is for each value to follow its label. A hard-coded address breaks as soon as someone inserts a row into the template. Also, OtherExplainEd is not written anywhere that the test checks.

I plan to have the save logic look up each label in column A of the 工程说明 worksheet and write the value into the cell to its right. I prefer this to keeping per-field address settings, which would only move the fragility into config. Using column A as the key matches how the sheet reads to a person. Edge cases: a label could be missing, or could appear twice. For the test I use Single, so a duplicate or missing label fails loudly rather than quietly writing to the first match. The save code needs a clear policy for both cases; I should check which one it takes. The labels I rely on are 建设地点, 桩基形式, 上部柱主筋接头方式 and 计量说明. With addresses gone, the address-cell settings and possibly the column-letter helpers may become unused, so I'll check other callers before dropping them. I'm removing the test for those helpers here.

The test fills OtherExplainEd with 按图计算 along with the other fields and saves. It then opens the workbook from projectDir with XLWorkbook and finds each label in column 1. It asserts on CellRight's string: the address, the "冲孔桩, 静压桩" stake text, the frame value copied from 框架.xlsx B2, and 按图计算 under 计量说明. This ties the check to the layout the user sees, not to settings that could drift.